The City scene tests mostly check script internals: transform positions and static flags such as wepMaker_city.leafShow. They can pass even when the host never prints a walking silhouette or a falling leaf where a player could tap it. The talk button is referred to as btn_text, and nothing checks that it turns off after a talk. The walk-home test also depends on a tap on the leaf being ready in time. The City tests should check what the player actually sees and can reach, including the today shop row and the talk button's cooldown.

The City tests currently reach into the engine for their answers. TheTwoFiguresWalkAcrossAndTheLeafFalls reads Game.Find("silhouette1").transform.position before and after a wait. It loops on the static wepMaker_city.leafShow and then checks the leaf transform's x. That shows the script moved a transform, but not that the host printed the object anywhere, or that the leaf was inside the camera when the test tapped bagTouch. The helper file is gaining Play.At, which returns the last "name at x,y" line the host printed for an object, and Play.InView, which checks that a printed place is within the camera bounds. The Park and Panel tests are moving to the same approach, so the City tests should match.

For the silhouettes, I take the output printed by Play.Open as the starting positions and the output of "wait 1" as the walked positions. silhouette1 must move right and silhouette2 must move left. The y check moves from the old "wait 20" point to straight after that first second, with a range of -4.6 to -4.4. For the leaf, I follow bagTouch's printed place instead of the leaf transform. The first value comes from the walk output, or from the open output if the walk printed nothing. Then I wait one second at a time, up to 600 iterations, until InView holds, and assert x is between -7 and 7 before tapping. If the leaf never enters view, the value is null or a place outside the view, and the final assertion fails unless that place's x still lies between -7 and 7. That is the result I want.

The walk-home test used "tap bagTouch" to earn rain before leaving. That depends on the leaf being in view, and Play.Run already fails on "error:" output, so a tap at the wrong moment is fragile. I replace it with a purchase, upgrade_city.upToday3, which is deterministic. The opening prefs change to coin 600 and rain 16000 so the fare leaves 500 coins, the same 100-coin drop as before. Back in Main, rain and heart should read "1000" and "280". That probably means today item 3 costs 15000 rain and adds to heart. I should check this against the shop data before trusting the numbers.

The talk button is now called talkBtn in the City tests. The existing check stays: with talk 0 and SaveLastTime eleven minutes ago, talkNum reads "2" and talkBtn is enabled. I am adding the opposite case. Open with talk 1 and SaveLastTime one minute ago, run upgrade_city.talkBtn, and talkBtn must become disabled. That confirms using the last talk actually turns the button off, which a name-only check would miss.

In the upgrade test I am also pinning the today shop row. With the given prefs, txt_today[5], [6] and [7] should show "유리 구슬", "20000" and "250", next to the existing "품절" check on txt_today[13]. That catches a wrong item or price in slot index 5 of the row.

Because Play.Open now asserts there is no "error:" in the output after load, every City open also checks that the scene starts cleanly. I still need to confirm the host actually prints "silhouette1 at", "silhouette2 at" and "bagTouch at" lines in the format Play.At's regex expects, with a dot decimal and one object per line. Otherwise every lookup returns null and the tests fail on .Value instead of on a clear assertion.